The script connection test shares a fixed credential store file in the temp folder with other tests. That makes it flaky: a leftover proxy entry from another test can name a server at the same port this test's server gets. The test should run against credentials of its own.

Right now ScriptConnectsTheProjectCommitsAndReadsTheLinkBackButNotWithAWrongPassword points WINDOWS_CREDENTIAL_STORE at a fixed file, zaldetor-tests-credentials.txt, in the temp path. That file outlives the test and is probably shared with other tests. If an earlier test saved a proxy entry for a server, and this test's NewProjectAndServer ends up on the same port, the stored entry can be picked up in place of the credentials this test expects. The wrong-password check especially can then pass or fail for reasons that have nothing to do with the script.

The fix is to give this test a store file with a fresh Guid in its name, so it always starts empty. I prefer that over deleting the shared file first, because deleting could break a test running in parallel that still relies on it. I'll add a comment explaining the port collision. Stray temp files remain afterwards, which is acceptable. Other tests that also set this variable may still need a look.